When generating the DEJOS sworn-declaration listings without ANR, an error raised while checking whether the DEJOS already exists, or while packing the indexes, is silently swallowed. The user gets no feedback about what failed. These errors should be shown to the user so problems are visible.

Right now the handler wraps the call to EXISTE_DEJOS, whose argument is the selected item's SubItems(1) text parsed with Short.Parse, in a Try whose Catch is empty. It wraps PackNTX the same way. If parsing fails or either routine throws, nothing is reported. In the first case grabo_ok keeps whatever value it had, so the row simply isn't marked "√" with no explanation. In the second case the code goes straight on to the informational "han sido generados" message even though the pack step may have failed.

The narrowest fix is to show ex.Message in an error MessageBox titled "ATENCION" inside each of these catches. I'm not rethrowing or aborting the flow, because the following steps already expect to continue past these blocks. The form already uses oMessageBox.MostrarInformacion for information messages, and a project error helper might fit better; that still needs a look. A test should make EXISTE_DEJOS or PackNTX throw and confirm the error dialog appears while the flow still continues.